Typing a long email address into the help form's email field (the send-report popup) can make the game hang while each keystroke is checked. Typing must stay responsive throughout, and a valid address plus a message must leave the send button enabled.

The symptom is that entering a long but ordinary address, such as angelina.bree.montgomery.smith@example.com, one character at a time into SendReportPopup's emailField seems to stall. The address check runs on every keystroke, so anything that grows badly with input length shows up here. The likely culprit is an email pattern prone to heavy backtracking on dotted local parts. That validation code still needs a look before I settle on a fix, but the test should hold no matter how the check is written.

The test walks the real path: the landing start button, HudView settings, GameSettingsPopup help, then typing through EngineHost.Type. It runs the typing on a separate task and bounds it with a twenty-second wait, so a hang fails the test instead of freezing the suite. Only the email typing is timed, because the message field typing has no such concern. The test also checks the outcome, not just the speed: after a message is entered, the sendButton must be interactable. That way a fix that speeds things up by rejecting valid addresses fails too.